In the device SDK wrapper, the disable, enable and status methods each put the result of the RPC call into a local `response` variable and then return that variable on a separate line. This adds clutter to thin pass-through wrappers and makes them harder to scan. The methods should be tidied so the intent is obvious, with no change in behavior for callers.

Each of the three async wrappers does the same thing. It serializes a `CommandParamsRequest` built from `deviceId` and `deviceClass`, awaits `RpcClientUtil.RunCustomCapabilityCommandAsync<JObject>` with `DeviceServiceName`, the JSON and the matching `DeviceServiceCommands` value, stores the result in `response`, and returns it. Nothing happens to `response` between the assignment and the return. No logging, no null check, no transformation. So the temporary adds nothing. I'll return the awaited call directly in all three methods.

I'm keeping the `await` and not dropping `async` to return the task unawaited. The task-returning form would change how exceptions surface and would be a behavioral change. That is beyond a tidy-up. The methods stay `async Task<JObject>`, and their signatures, parameters and command codes stay exactly as they are. The comment about `NotFilterBiosEvent` not being passed still applies to the disable call, so it stays. No callers need to change. Tests that check each method sends the right command code, and passes through whatever `JObject` the RPC layer returns, including null, should keep passing unchanged. That is the behavior worth pinning down.